The metadata parser tests expect the wrong Mandatory value for the per-diem PD-DATE field. They also never check what Mandatory becomes when a field setup leaves the attribute out. The expectations should follow the intended rule: a field is mandatory unless its setup says otherwise. Then the tests document that default and catch any change to it.

Right now the first parsing test asserts that the PD-DATE field in `perDiemDetailPageFields` is mandatory, next to the check that it is not editable. The setup data feeding that test probably marks PD-DATE as not mandatory, so the assertion states the opposite of what the parser should produce. I flip it to `Assert.False(day.Mandatory)`. I leave the editable assertion and the DISTANCE decimal-places check as they are.

The second test loads a setup where DISTANCE carries only a caption and decimal places. It checks the caption and decimal places ("First", "0:1") but never Mandatory. That leaves the default for a missing attribute unpinned. I extend the same tuple comparison to include `distance.Mandatory` and expect true, with a short comment saying that a field set up without Mandatory is mandatory. Putting it in the existing tuple keeps the test compact and reads as one statement about the parsed field. The parser code itself should not need to change. Still, I need to confirm that its handling of a missing Mandatory attribute really yields true and that the PD-DATE setup really says false. Otherwise these expectations would be wrong.